The members of the CanvasUndoRecordFlags enum use PascalCase names such as OldVoxel_IsFull and NewVoxel_IsFull. This clashes with the naming convention the project uses for enum members. The enum members should be renamed to follow that convention, and the undo record's behaviour must stay exactly the same.

CanvasUndoRecord stores its booleans as bits in infoFlags. OldVoxel_IsFull and NewVoxel_IsFull each read their bit with a mask test compared against zero. Their setters OR the bit in or AND it out with the complement. NewVoxel_IsEmpty simply negates NewVoxel_IsFull. The enum members these properties reference, CanvasUndoRecordFlags.OldVoxel_IsFull and NewVoxel_IsFull, are named in PascalCase. I want them in lower-camel form, oldVoxel_isFull and newVoxel_isFull.

I am keeping the public property names OldVoxel_IsFull and NewVoxel_IsFull on the struct. That way callers of the record are untouched, and only the enum's members change. The bit values themselves must not change. The comment still holds that both flag tests assume non-zero bits, and a renamed member with a different value would quietly corrupt records. The enum declaration lives elsewhere and has to be updated along with this. I also need to search for any other references to the old member names, which probably exist in code that builds or replays undo records. A small test should set and clear each property and confirm that one flag does not disturb the other, and that NewVoxel_IsEmpty tracks the inverse of NewVoxel_IsFull.